When the native ad SDK throws an error while an interstitial is waiting to show or is on screen, the caller that asked for the show never hears back. It should be told the show failed, exactly once. Rewarded video playback has the same gap.

Today the native exception handler logs the error, drops `_interstitialAd`, calls `ProcessRequest(false)` and then `StopShowInterstitial()`. Those calls reset `_isShowPending` and `_isShowing`, but nothing calls `NotifyDidShowInterstitial` for a show that was waiting or playing. The caller's delegate is left hanging. The SDK probably sends no end callback after an error, so the show never finishes. My fix is to read the two flags before anything clears them. If either was set, I stop `_showTimeoutCoroutine` and report `false`. I stop the timer because it could otherwise fire later and report the same show a second time. I don't put the notify inside `StopShowInterstitial`, since that is likely used on normal paths too and would double-report.

The rewarded video manager needs the same handling for `_isPlaying` and its play timer. A waiting video play is already failed by its `ProcessRequest`, so only a playing video needs this. Whether the interstitial `ProcessRequest` fails a pending show is still worth a look. The plan here covers pending shows either way.

A test should pin two cases:
- A show followed by a native error yields exactly one `false`.
- A video whose native error fires once it starts, with SDK callbacks then lost, also ends with exactly one `false` after some frames.